In the craft window the recipe entries are not laid out as a list. They seem to sit on top of each other, so tapping the second recipe does not select it. Each entry should have its own slot in one column, so any recipe can be tapped and selected.

Today the recipe list object gets only a ToggleGroup. Nothing arranges its children, and the recipe button prefab is built without an explicit size. Every instantiated entry probably lands at the same local position with a default rect. A tap then hits whichever entry is on top, or misses the small rect entirely, instead of the second entry. I could position each entry by hand where the list is filled. But a GridLayoutGroup on the list handles any number of recipes without touching the filling code. I set cellSize to 560×80, spacing (0, 10), and constraintCount 1 so the entries form a single column. The list is 600 wide, so 560 leaves a margin. I also give the prefab root a RectTransform sizeDelta of 560×80 so its own rect matches the cell. I pass the Prefab helper's extra true argument, which I expect keeps the prefab's RectTransform for UI use, though that still needs a look.

A test should give materials for at least two recipes, open the craft window, and tap the screen position of the list's second child. It should then assert that this child's Toggle is on and that CraftRecipeTitle0 shows the fishing rod, 木钓竿. That pins down both the layout and hit-testing through a real tap.